The encyclopedia ("baike") entries that the lock manager loads from its data table no longer match what the discovery screen reads. DiscoveryUI wants each entry's large image, small picture, introduction text and two extra notes. The loader fills fields under other names and in a different column order, so the two sides cannot work together. Each entry should expose one consistent set of fields, filled from the right columns, so the discovery popup and its enemy buttons show the correct pictures and text. Looking up an entry by its key should keep working.

Right now the loader in BaikeLockManager walks the rows of ooArray. It stores column 0 as img, 1 as imgOutside, 2 as introduction and 3 as name. It stores "HP" as hp, column 5 as attack, "attack" as battak, 7 as arange and 8 as lastRewardType. The optional "remind1" and "remind2" columns go to remind1 and remind2. The lookup method compares each entry's img against the id it is given. DiscoveryUI is being moved to read image, picName, introduction, note and des, so BaiKeItem needs one agreed set of names, and the loader has to fill those names.

I am renaming the fields on the loader side rather than adding aliases, because two names for the same data would drift apart again. I am also reading the columns differently. Column 0 becomes name, 1 picName, 2 image and 3 introduction. The numeric columns become maxHp, attackType, attackValue and armorValue, with armorDescription from column 8. remind1 and remind2 feed note and des, with the same null checks as now. The lookup compares against name. That is still column 0, so the key used for lookups does not change, only what the field is called. moveSpeed and locked stay as they are.

Other readers of the old field names, such as hp or battak, probably exist elsewhere and still need a look. The whole project has to build against the new names. A test should load a small table and fetch an entry by its column-0 key. It should check that image, picName, introduction, note and des come from columns 2, 1 and 3 and from remind1 and remind2. When the remind columns are empty, note and des should be left unset.